The customer-facing pole display shows the correct transaction number on the first sale. After a sale is completed or held and the screen resets for the next one, the display does not show the new sale's number. Customers should always see the number of the current transaction.

When the sales screen resets for the next transaction, it calls UpdatePoleDisplay with CustomerFacingDisplay_Reset and a null payload. The view model already holds the new TransactionNumber at that point, but the display never receives it. Its lblTransactionNum probably keeps the old number or goes blank. The first sale looks right only because the display is set up another way. The simplest fix is to pass _vm.TransactionNumber as the reset payload. I need to check that the display's handler for the reset action reads that argument into lblTransactionNum and still clears everything else. Refreshing the label through a separate action is possible, but it would add a second message where one is enough.

For the test, I'll extend the existing pole display test. After the current asserts on first name, cashier and transaction number, it invokes the private ResetForNext on the PivotSalesScreen through reflection. It then asserts that lblTransactionNum equals the view model's current TransactionNumber. That is the same path taken after a sale is completed or held.